Two bomb bugs need fixing. The bomb-availability check reports a bomb as usable only when the tile count is at or below its cube requirement, which is backwards: a bomb should unlock once enough tiles are collected. Separately, bombs spawned by replacing random free tiles appear in the wrong place.

The availability method rejects any btype outside 0 to 2. It then returns tileCount <= GetBombCubeRequirement for that BombType. That means a player with few tiles qualifies and one with many does not, which is the inverse of a requirement. Flipping the comparison to >= makes the requirement a minimum threshold, and reaching it exactly counts as enough. A test should pin down three cases for each bomb type: one below the requirement, one exactly at it, and one above it. The out-of-range btype guard stays unchanged.

In the spawning loop, each random free tile's transform.position is captured before DestroyTile, and that position goes to the new bomb. That is a world-space value. The placement code that receives it probably expects grid-local coordinates, in which case the bombs would land offset whenever the grid's parent is not at the origin. I'll switch to transform.localPosition. I still need to confirm that the bomb is parented to the same container as the tiles, so that the local coordinates line up.